In the map editor's toolbar drawing code, the two rectangles that lay out the toolbar have cryptic names: `mmGR` for the full-width top bar and `tsr` for the right-hand block that holds transform controls, selection filters and Y-level buttons. Anyone reading or changing the layout has to work out what these abbreviations mean before they can follow the many sub-rect calls that depend on them. I want these rectangles to have descriptive names that say what area of the screen they cover. Layout, drawing and behaviour must stay exactly as they are.

`DrawToolBar` builds two rectangles at the start of its two sections. The first, `mmGR`, spans the full screen width at the top with a scaled height of 150. It is filled with `guiBackgroundColor` through `DrawQuad` and tested against the mouse position to update `isMouseOverGUI`. The second, `tsr`, is a block 600 scaled units wide anchored to the right edge, also 150 high. Every control in that part of the toolbar is positioned relative to it through `ScaledSubRect`: the "TRANSFORM CONTROLS" label, the grid-snap toggle, the pivot/center and local/global buttons, the continuous-placement button, the "SELECTION" label with its circle toggles and text buttons for tiles, entities and units, and the "Y-LEVEL" label with its up and down buttons.

The problem is only readability. `mmGR` probably stood for something like a main-menu GUI rect, and `tsr` for a transform section rect, but neither is clear. `tsr` is also misleading, because the rect holds more than transform controls. The selection filters and the Y-level stepper live inside it too. A name tied to the transform section would only half fit. What the two rects really have in common is position: one is the whole toolbar strip, and the other is its right-hand part.

So I'll name them `toolbarRect` and `rightToolbarRect`. Those names say where each one sits on the screen and how the two relate. I considered splitting the right block into one rect per section (transform, selection, Y-level), since the code is already grouped that way. That would change the offsets passed to `ScaledSubRect`, and every x coordinate would need re-deriving. That is a layout refactor with real risk of shifting a control, not a rename, so I'm leaving it out. The `// main menu` and `// transform gadgets` comments can stay. They still describe the code below them, and the new variable names carry the positional meaning.

Both variables are locals inside `DrawToolBar`, so the rename cannot reach other methods or files. I still need to update every use in the method, and there are many: sixteen `ScaledSubRect(tsr, ...)` calls plus the two uses of `mmGR`. If I miss one, the compiler will catch it as an undefined name. I do need to check that neither new name already exists as a field or local in this partial class. A field called `toolbarRect` elsewhere in `MapEditorGUI` would be silently shadowed, and later edits could then pick up the wrong one. Unchanged parts of the method between the two sections (the `c` counter and the file-menu labels) don't reference these rects, so they should be unaffected.

Every numeric argument must stay exactly as it is: the 600 and 150 sizes, each sub-rect offset such as 320/40/35/35 for the tile toggle and 560/80/40/40 for the down arrow, and the styles and font sizes. The conditions must stay the same too, including the `isoCamera != null` guards on the Y-level buttons and the `!= snapToGrid` comparison that triggers `UpdateTranslateGadget`. The task is purely a rename.

Automated testing of IMGUI layout here is impractical. The real check is a clean compile, followed by opening the map editor and confirming a few things. The toolbar background still covers the full top strip, hovering it still blocks scene input through `isMouseOverGUI`, and every control on the right side sits where it did before and still toggles its flag. If someone adds a test, it should assert that `rightToolbarRect` stays anchored at `Screen.width - ScaledSize(600)` and that the toolbar rect's mouse containment matches the previous behaviour.